When music stops or tracks switch, the game drops its reference to the stopped cue without releasing the cue itself. Over a long session these undisposed audio objects pile up and hold on to engine resources. Stopped music cues should be cleaned up properly once they have finished stopping.

In each stop path, the code waits in a loop that calls audioEngine.Update() and Thread.Sleep(1), presumably until the cue reports it has stopped. Then it sets the slot to null: music[(int)PlayMusicMode.Stop] in the two switch branches, and music[index] in the later stop routine. Setting the slot to null only removes our reference. The cue object, which appears to be an XACT cue and disposable, is left for the finalizer or never released. With repeated track changes, these cues probably build up.

The fix is to call Dispose() on the cue right after the wait loop and before clearing the slot, in all three places. Disposing only after the loop ends means we never dispose a cue that is still stopping. I still need to check whether the enclosing null checks guard every slot before Dispose is called. A test should switch tracks many times and confirm that each replaced cue is disposed and its slot ends up null.